The "什么是授权码？" explanation window is a hand-built borderless form. It carries its own close button, its own hover colours and its own title-panel drag code, all repeated in several other small explanation and confirmation dialogs. It should look and behave like the application's standard message box. It should tell the user what an authorisation code is, how to generate one in the mailbox's web settings, and why expiry reminder mails cannot be sent without it.

Today CodeExplain is a partial Form with its own designer layout, set up by InitializeComponent. It has a btnclose_Click that closes it and btnclose_MouseMove/MouseLeave handlers that switch the X between white and the (0,155,234) blue. It also has panel1_MouseDown/MouseMove/MouseUp handlers that use mouseOff and leftFlag to drag the borderless window. None of this is specific to the authorisation-code explanation, and ExpRem, RepairQx and Synchro copy the same handlers word for word.

I'll make CodeExplain a plain (non-partial) class deriving from ShowMsg. The constructor will pass the explanatory text, the title "什么是授权码？" and false, false to the base. Closing, hover colouring and dragging then come from ShowMsg. The two false flags are probably what keep this an information box rather than a confirm box. RepairQx and Synchro pass true, true and hook QueDingEvent, and this dialog has no follow-up action, so the exact meaning of those flags still needs a look in ShowMsg. The text itself now lives in code rather than in the designer. Because the class stops being partial, its designer file and resources must be deleted, or the build breaks on the duplicate class. Callers that do new CodeExplain() and show it need no change, but I should check that none reaches into the old designer controls.

A check should confirm three things: the box opens with this title and text, it shows no cancel button, and X and 确定 both simply close it with no event raised.